The project compare tool mishandles two situations. When copying a node from the right project to the left, a node whose parent exists only on the right ends up at the top level of the left structure instead of being skipped. When comparing permissions, a right-side object with no left counterpart makes the comparison stop early, so the group sets come out incomplete. Both should behave predictably: orphaned nodes are not misplaced, and missing left permissions count as unspecified.

In the node-copy path, the root-or-child decision rests on guidLeftParent. It is Guid.Empty for true root nodes, but also for a node whose tree parent has no left object. Because the check is guidLeftParent != Guid.Empty, that second case falls into the root branch and the node is placed at the top of leftPs. I want the branch to follow whether node.Parent is null. Inside it, when there is a parent but no left guid, leftParent resolves to null. That reaches the existing "parent no longer exists on the left" handling: nothing is added and no error is recorded. This reuses behaviour the code already defines, rather than adding a separate case.

In the permission comparison, oapLeft.GetPermissionId is called in both the right-present and right-absent branches, so a null oapLeft throws. Per the comment, the caller catches it and stops filling the sets, which silently drops every later verb. Calling it with a null-conditional and falling back to Guid.Empty makes a missing left object read as Unspecified. GetPermissionState(oapLeft, …) runs only when objLeftId is not empty, and that now implies oapLeft is non-null, so no guard is needed there. Tests should cover three things: a right-only parent with a child, where the child must not appear at the left root; a real root node, which must still be added at the top; and a null oapLeft with several verbs, where every verb is still evaluated.